The queue of changes made during a running save, and the batch the save loop copies from it, spell out the delegate type as `System.Action<HistoryFile>`. That is noisier than it needs to be. I want both declarations in the shorter form so they are easier to read. Behaviour must not change.

`pending` holds the `HistoryFile` changes that arrive while a save is running, so they are applied again at the next save rather than lost. The save loop takes a snapshot of it into `batch` under `Gate`. Both are declared as `List<System.Action<HistoryFile>>`, and the namespace prefix adds nothing. I plan to write `List<Action<HistoryFile>>` in both places. This only works if `System` is already imported in this file, which is probably so but still needs a look. It also needs no other `Action` type to be reachable from the `Galnevan` namespace, since one would quietly shadow the delegate. If either check fails, the build breaks or binds to the wrong type.

I am keeping the scope to these two declarations. `System.Threading.Monitor.PulseAll(Gate)` in the same loop stays fully qualified. Shortening it would mean adding a using for `System.Threading`, and that is a separate choice. Nothing about locking, the snapshot, or the later `RemoveRange` changes. There is no new behaviour to pin down. The project should build cleanly, and any existing tests around concurrent saves should still show that changes queued during a save are kept and applied.